The catalogue download form no longer builds. Part of it depends on the kiosk catalogue download manager, which is not in this build, and the per-product progress handler calls a helper that does not exist. As a result the normal per-product catalogue download cannot be shipped at all. The form should build without the kiosk manager and still offer the kiosk path when that catalogue is included. During a download, the overall progress bar should follow the manager's percent, and the labels should show what kind of product is being updated and its name.

The form holds a `KioskDownloadManager` field, and several other members depend on it. There is a kiosk constructor that subscribes `OnDownloadTemplateFile`, a `CatalogManagerKiosk` setter, `StartDownloadKiosk` and `LoadCatalogKiosk`. On load, it branches on whether `kioskManager` is null: null means `StartDownload()` and the per-product catalogue, anything else means the kiosk path. Since that manager type is kept out of this build, every one of these references breaks compilation. Separately, the product-progress handler calls `AddProductToLog(product)`, hides `pbProgressFile`, and then calls `SetProductProgress(progresspercent, product)`, which has no definition in the form. There are two distinct reasons it fails to compile, and both need fixing.

For the kiosk part, I want a conditional `KIOSK` symbol rather than deleting the code or stubbing the manager type. Deleting would lose a working path that other builds may still want. A stub type would pretend the kiosk catalogue exists and would let callers wire up something that does nothing. With `#if KIOSK`, the field, the constructor, the setter, `StartDownloadKiosk` and `LoadCatalogKiosk` all disappear together. The on-load branch is the fiddly part. I wrap only the `if` header with its opening brace, and separately the closing brace plus the `else` block, so that `StartDownload();` stays unconditional. Without `KIOSK`, the form always takes the per-product path, which is exactly what a null kiosk manager meant before. With `KIOSK`, the text compiles back to the same if/else as today. The existing comment above the branch still reads correctly in both builds.

For the missing helper, I add a private `SetProductProgress(int, object)`. It puts the percent into `pbProgress.Value` and builds the labels from `localization`. The title becomes `localeUpdating`, then ": ", then a kind word: `localeAlbumTitle`, `localePrintTitle`, `localeGiftTitle` or `localeCompositionTitle`, chosen by testing `Album`, `Print`, `Gift` and `Composition` in that order. The text is the product's `Nombre`. Both default to `localeUnknown`. The name check is a separate test against the base `Product`, not part of the else-if chain. That way any product gets its name even when its kind is not one of the four. I take `object` because that is what the handler already passes.

There are a few edge cases. `pbProgress.Value` probably throws if the manager reports a percent outside the bar's minimum and maximum, so I should confirm the manager's range matches the bar. I also need to check whether this handler runs on the download thread, since `LoadCatalog` runs on `processThread`. If the event is not already marshalled to the UI thread, touching the labels there is a problem the caller has to handle. A null product simply falls through to the unknown texts on both labels.

Other things need a look as well. `OnThreadDownloadCatalogKioskEnd` is referenced only from `StartDownloadKiosk`. I have to make sure it still compiles without the kiosk manager, or guard it too. Any code elsewhere that calls the kiosk constructor or sets `CatalogManagerKiosk` must sit under the same symbol, and the kiosk build's project configuration must define `KIOSK`.

A test should pin down that a build without `KIOSK` compiles and always starts the per-product download. With a published catalogue holding album 201, "Album 20x20", the progress title should read `localeUpdating` + ": " + `localeAlbumTitle` and the text should be the album's name. The overall bar should hold the reported percent. A product of none of the four kinds should get the unknown kind but keep its name.